The AI knight never picks a target. Its behaviour tree does not seem to run: the AI root's start and update hooks are empty, so the tree is never registered or restarted, and the character never selects a main target. An AI character should scan for enemies and choose the nearest living foe as its main target. It must skip allies, even ones standing closer, and skip dead foes. The behaviour needs a test that proves it on a real map with two factions, so the main AI loop stays working.

Today the AI root component's OnStart, OnStop and UpdateAI are all empty. Nothing registers the AI with the AIRootManagerComponent, and nothing restarts its SequenceComponent. The tree therefore never runs, and the blackboard's MainTarget stays null. My fix is to take the sequence and character in OnStart and register with the manager found under World.Root, unregister in OnStop, and have UpdateAI restart the tree while the root is enabled.

Once the tree actually runs, the targeting block has to work against what the game now offers. It reaches for comp.navQ, a NavVector destination, and no-man's-land path filtering. I change it to go through GetComponent<NavQueryComponent>(), and navDest becomes a Vector3?. The zone questions it asks need real answers, so ZoneComponent gets a Contains check based on its selector's shape. AITargetingComponent gets FindUnexpectedZones and AddDestinationOutsideZone, and I add zone extensions on the nav query plus a small attack component that writes the attack target and position to the blackboard. The sequence block also keeps its tree's state machine. I would rather provide these pieces than strip the zone logic out of the block, because the block's avoidance behaviour still matters.

The test has to pin the selection rule itself, not just that some target appears. I load Factions.template, make Blue Red's enemy, and put an AI root manager under the map before spawning the AI knight at x=6 through GameplayManager.SpawnCharacter. Around it I place a Red ally at 7, Blue knights at 14 and 9, and a Blue knight at 8 that I kill. The ally and the dead foe are both closer than the right answer, so a wrong filter on either shows up. The AI joins Red, one frame runs, and its spawned event is broadcast before the others join. I then wait until MainTarget is set and assert it is the knight at 9. Cleanup goes in finally and restores the game mode.